The workspace preferences settings view model no longer builds after the shared settings draft group was reworked. The draft group is now generic, and its save callbacks have been renamed, so this view model's references are stale. The settings page should compile again and behave exactly as before: the hints refresh when a baseline changes, and saves and failed saves are handled the same way.

The view model's property-changed handler tells apart the group's properties with nameof(SettingsDraftGroup.Baseline). Now that SettingsDraftGroup takes a type parameter, that non-generic name no longer resolves. nameof needs some closed form of the type, and any type argument yields the same "Baseline" string. Retention and the folder limits seem to hold nullable ints, so I'll write SettingsDraftGroup<int?>. The comparison itself stays the same, and so does the choice between RetentionHint and FolderLimitsHint based on whether sender is Retention.

The group factory call passes named arguments onSaved and onFailure, which have become onCommitted and onFailed. I'll only rename the arguments. The lambda bodies stay as they are: the committed path still restores controls to the new baseline and raises HasUnsavedChanges by hand, and the failed path still sets _suppressAutosave so the revert doesn't save the old value again right away. Since these are named arguments, I should check whether other settings view models pass the same names and need the same fix. A test should confirm that changing a group's Baseline still raises the matching hint, and that both callbacks are still invoked.